In the entity import classes, the local variables that hold the result of delegating to the shared base importer have misleading names. One is a `ChildMergeState` result called `Acknowledged`, and one is a loop variable over references called `acknowledged`. Sibling importers use the same pattern, and there the result is called `procImpDeltaChildFlag`. Readers cannot tell at a glance what these values are. The names should say plainly what each value holds, and they should be the same across importers, without any change in behavior.

In `MergeChildElement`, this importer first hands the child to `context.IElementImportInstance.MergeChildElement`. It stores the result in a local called `Acknowledged` and returns early on `InError` or `Completed`. Only the other states fall through to the scope-specific lists. `GetReferences` iterates the base instance's references with a loop variable called `acknowledged` and copies each key and value into a new dictionary. Neither name describes its value. The first is a merge state coming from the base importer, and the second is a key/value reference pair. The capitalised local also goes against the usual C# convention for locals.

I'm renaming the merge result to `baseMergeState` and the loop variable to `reference`. In the depends-relationship importer I'm doing the same: `procImpDeltaChildFlag` becomes `baseMergeState` in `MergeChildElement` and `baseState` in the two comparison checks. That way every delegation to a base importer reads the same. I'm leaving the control flow alone. The comparisons, the early returns and the dictionary copy stay as they are, because pulling the repeated base-delegation pattern into a helper would be a real structural change and is out of scope for a naming cleanup. Nothing behavioral changes, so the existing import tests should pass as they are. It is still worth confirming that the code compiles and that no other reference to the old names remains.